In the kit-row deletion routine, the local string that builds the filter passed to serCarFat.Delete for the FornMovim table is called "mask". That name suggests a bitmask or input mask and misleads readers. It should be renamed to reflect that it holds a SQL WHERE condition, with behaviour unchanged.

Today the handler loops over righeselezionateGriglia. For each selected row it escapes quotes in Contatore and CodiceArticoloKit and appends four OR-joined equality clauses, ending each group with a trailing "OR ". It then trims the final three characters and passes the string to serCarFat.Delete("FornMovim", ...). The variable holding this string is called mask, but it is really the WHERE clause text. I rename it to whereCondition everywhere it appears in this method.

The rename is local to the method, so nothing else needs to change. The empty-selection check before the loop still returns early, so the trim still only runs on a non-empty string. A test, if one exists, should confirm the generated condition and the delete call are identical to before.